The file-path helper and the image-file helper that the settings editor and other plugins depend on have names that say nothing about what they do. Anyone reading the image-path copy, the settings import, or the image picker code has to look up the type just to learn that it combines paths or loads images. We want both types to carry plain, descriptive names, used the same way at every call site in every plugin. Code that reads clearly is easier to review and maintain. Behaviour must not change: same paths, same image conversion, same warnings.

Throughout the settings editor, path work goes through a type called `RalvoVel`, and image work goes through `TelvoTia`. The path calls are `Combine`, `GetExtension`, `GetDirectoryName` and `GetLastDirectoryName`. The image calls are `FromFilename`, `GetImageFormat`, `GetExtensionFilter`, a constructor that takes a `FileStream` and a path, and the `Width`, `Height`, `Format` and `HasAlpha` properties. These calls sit in the image_path save logic, in the import-local-settings flow (candidate sibling install folders, the backup of `local_settings.json`, the `dpi_override.json` copy), in the folder textboxes, and in the image picker's size and alpha checks. Nothing in that logic is wrong. The problem is that these names are unclear and tell a reader nothing about path handling or image loading.

I'm renaming the types themselves and updating every caller, so the path helper becomes `FileAPIPath` and the image helper becomes `ImageFile`. I considered two lighter options. A per-file using alias would leave the old opaque name as the real one and hide the readable name in a single file. A thin wrapper type would add a layer that does nothing and might drift from the real API over time. A straight rename gives the project one vocabulary. Every member keeps its signature, so each call site changes only in the type name.

The logic around these calls must stay exactly as it is. The extension comparison still uses `StringComparison.OrdinalIgnoreCase`. The image is still re-encoded only when the extensions differ and `ImageFormat` is not `None`, and otherwise falls back to a raw copy. The placeholder check still compares against the resolved `IDE_Toolbar/icon_IDE_save.png` path. The candidate install folders are still checked in the order release, `-Beta`, `-LTS`, and each candidate is skipped when it equals `userDir`. The `try/catch (ArgumentException)` blocks around `GetDirectoryName` in the folder textboxes and the image picker remain, so a malformed textbox value is still tolerated. The `FileStream` usage in the alpha checks is left alone as well. Fixing how those streams are disposed would be a separate change, and it does not belong in a rename.

The rename only compiles if it lands everywhere at once. The prefab builder uses both helpers, for the `package.json` and licence paths, the icon size check, and PNG bytes through `GetBinaryFile(ImageFormat.PNG)`. The Android build code uses the path helper for adb, the SDK and NDK checks, `source.properties` and the temp directory. The bug reporter uses it for `matching.runtime` and the zip paths. Other plugins probably reference these types too, so I'll search the whole solution for both old names. I also need to check whether anything refers to them by string, through reflection or in serialized type names, because the compiler won't catch those.

Some edge cases deserve attention. The prefab builder uses nullable annotations such as `ImageFile?` and `GetDirectoryName(...)!`, and those have to carry over unchanged. The new names must not clash with anything already in scope in any file that imports both namespaces. `ImageFile` in particular is a generic-sounding name, so an ambiguity error in some file is possible, and it would need a qualified name there.

For verification, the first test is a clean build across all plugins, followed by a search showing that neither old name appears anywhere. The tests that pin down behaviour should cover the existing flows. Copying an image to a destination with a different extension should produce a re-encoded file, and a matching extension should produce a byte copy. Selecting the placeholder icon should write nothing. The settings import should back up and restore `local_settings.json` and `dpi_override.json` as it does now. The image picker should still warn on a wrong size or unexpected alpha.